In the DITA map model, topichead and topicgroup children are left out of the child order that the base class reads through GetSequence. Only topicmeta, navref, anchor, topicref and reltable are listed. So when code works with topichead or topicgroup children of this node, they get no defined place in that order, and maps that use them may come out with children placed oddly or unpredictably. I want topichead and topicgroup to have a defined place in this node's child order, after topicref and before reltable. The doc comments should also say where they sit.

Right now sequenceInformation is a per-instance list built from topicmeta, navref, anchor, topicref and reltable. The summary says the base class reads it through GetSequence, and the list is returned as is. The class already has full accessors for topichead and topicgroup, such as topicheadCount, Hastopichead, Newtopichead, GettopicheadAt and the topicgroup versions. Their doc comments plainly say neither element appears in sequenceInformation. So the node knows how to create and find these children but has no position for them in its declared order. Whatever the base class does with GetSequence, probably placing new children or checking order, it has nothing to go on for these two.

The fix is to put the two names into the existing list and leave the machinery alone. Both are topicref-like grouping elements, so they belong with topicref, and topichead then topicgroup before reltable fits where relationship tables sit at the end of a map. I'll update the summary on sequenceInformation so it lists the new order. I'll also rewrite the Newtopichead and Newtopicgroup comments so they say where each one sits instead of saying they're absent. It is still worth a look at how GetSequence is used by the base class to confirm that names it doesn't find are handled the way I assume. I should also check whether other map element classes have the same omission. This change only touches this one node's list.

A test should build a node of this type and check that its sequence lists topichead and topicgroup after topicref and before reltable. If the base class uses the sequence when inserting, a second test should add a reltable and then a topichead and check that the topichead lands ahead of the reltable.